At the mystery box, a player with enough money can start a second spin while one is already running, because the only thing that blocks a new spin is an uncollected prize. Collecting a prize also does not mark it as collected right away. A new spin should only be possible once the current spin is finished and its prize has been handled, so that money and prizes stay consistent.

Right now the purchase branch under player.box starts a spin when !take and syt.para >= fiyatlar[2]. It sets box = true and picks a and t. Nothing in that condition looks at box, so while the cycling is still running, before take turns true at second 4, another purchase can fire. That restarts the spin, rerolls t and probably charges the price again. The fix is to also require !box. The box flag is already set at the start of a spin, so it is the natural guard, and I don't need a separate state variable.

The take branch handles collection. It equips or swaps the weapon, sets süre to 12, and refills ammo. But take stays true until the reset after 14, so the branch can run again on later frames and equip the weapon twice. I'll clear take right after setting süre to 12, and update the comment to say take ends either on collection or at the reset. I still need to check that the reset after 14 clears box, or the box can never be used again. A test should pin down three things: buying during the cycle does nothing and charges nothing, collecting happens only once, and a new purchase works after the reset.